The arcs stored per node in the grouping layout are sometimes wrong. When an arc crosses a reduction boundary, or spans more than that period, the stored end can land before the start, and the arc's real length and direction are lost. Each stored arc should keep its true orientation and length.

Right now, after adding the arc's span to totalAngle, I reduce both angleArc.First and angleArc.Second independently with Vector2D.PositiveRemainder against angle, which the comment says is π/2. I store the result in arcsByNodeMap for c1. Reducing the two ends separately breaks the arc. If it straddles a multiple of the period, f2 wraps around and becomes smaller than f1. If it is longer than the period, its length collapses. A quarter-turn modulus also throws away which quadrant the arc sits in, so the stored pair no longer describes where the node's arc actually lies.

I'll reduce only the start, modulo a full turn of 2π, and set the end to that start plus the unreduced span Second − First. That keeps the order and length exactly. One edge case: f2 can now exceed 2π. Code that reads arcsByNodeMap probably needs a look to confirm it does not assume both ends lie in [0, 2π). The comment describing the reduction needs updating too. Tests should cover an arc that crosses 2π, an arc longer than π/2, and a negative start, checking that f2 − f1 equals the original span.